The value node classes do not share one vocabulary. Some expose their payload through GetValue(), others through Value(). The attached label is reached through GetDescription/SetDescription in some classes and through an unclear short name in others. ObjectValue even uses properties where its siblings use methods. Now that the node types are moving to one consistent API, IntValue's Clone and Assign must use it too, or the project will not build. Copying and converting an int node must keep working as before: the label is carried across and the payload is converted from each source kind.

IntValue.Clone creates a new IntValue, copies _value, and copies the label through GetDescription/SetDescription. Assign first copies the source's label the same way. It then switches on valueBase.Kind(), casts to the concrete node class, and pulls the payload out to convert it to int. For Bool, Double, DateTime, UIntPtr, Float, Number and Decimal it calls GetValue(). Other kinds already use Value(), for example IntValue, LongValue, PointerValue and UInt64Variant.

The node classes are being aligned on a single naming scheme. BoolNode, FloatNode, DoubleNode and CharNode now expose a typed Value() method, plus GetBoxedValue(), SetValue(object) and Kind() as overrides. ObjectValue drops its Value and Kind properties in favour of GetBoxedValue() and Kind(), and its label accessor becomes Tag(). IntValue has to follow, so the label is read and written with Tag() and Tag(x), and the typed payload is read with Value(). I keep the arithmetic and casts in each branch exactly as they are. This change only renames what is called. It does not touch any conversion rule, so truncation from float, double and decimal behaves as before. I am not rewriting Assign to go through GetBoxedValue() and a single Convert.ToInt32. That would change behaviour for kinds like UIntPtr and PointerValue, which rely on explicit pointer casts.

Not every branch moves. The ObjectValue branch still calls GetValue(), which ObjectValue still has. UInt16Variant keeps GetValue() and ByteVariant keeps GetByte() here. Whether those classes also get renamed in this pass still needs a check, along with DoubleVariant, DateTimeVariant, UIntPtrVariant and DecimalVariant, which must now offer Value(). I also want to look at how the cases line up with the new Kind() values. BoolNode reports ValueKind.Boolean while IntValue switches on ValueKind.Bool. DoubleNode reports ValueKind.Double while IntValue treats Double as DoubleVariant and Number as DoubleNode.

Tests should pin two things. First, Clone and Assign carry the tag over. Second, assigning from each source kind yields the same int as before, for example a float 3.7 giving 3 and a true bool giving 1. A test should also confirm that the None and NoValue cases are unaffected.